Several event handlers in the item editor have names that do not match what they do or what triggers them. Examples are a KeyUp handler called "KeyDown", a button click handler called "SelectionChanged", generic names such as OnSelectionA and OnRoutedE, and image buttons wired to "Cancel" and "Close" handlers. This makes the wiring hard to read and easy to break. The handlers should be renamed to describe their trigger and purpose, with no change in behaviour.

Right now the unit combo's KeyUp event is hooked up with `acum.OnUnitComboKeyDown`. The handler forwards to `Owner.AddStoreRow()` under the name `OnStoreSelectionChanged`, but it takes `RoutedEventArgs`, which points to a click. Two `SelectionChangedEventArgs` handlers are called `OnSelectionA` and `OnSelectionB`. One calls `UpdateKindDependentFields` and the other calls `ApplyPresetToFields`. Two more are `OnRoutedE` and `OnRoutedF`, which call `SaveUnitsAndPrices(true)` and `ConfirmLegacyPacks`. None of these names tells a reader what the handler does. My plan is a pure rename: `OnUnitComboKeyUp`, `OnAddStoreRowClick`, `OnKindSelectionChanged`, `OnPresetSelectionChanged`, `OnApplyClick` and `OnConfirmPacksClick`. The bodies stay exactly as they are. I keep the remove-then-add pattern on KeyUp, so the handler is still attached only once.

The same cleanup reaches into the related files. The key handler's definition becomes `OnUnitComboKeyUp`. The packaging checkbox's Checked handler, `ClearSalePricesAndNotes`, becomes `OnPackagingMaterialChecked`. `OnAddCategoryClicked`, which is also called from the dispatcher quick-add path, becomes `SelectOrAddCategory`. The image buttons' `OnCancelClick2` and `OnCloseClick` become `OnImportImageClick` and `OnDeleteImageClick`. Every subscription site has to move in step. I still need to search the project for every place these handlers are attached, since any missed reference would fail to compile. Because only names change, tests only need to confirm existing behaviour. Return on the unit combo should still trigger quick-add, and the remaining buttons and selectors should still call the same owner methods.